The pet resurrection timer code uses vague local names that make it hard to read. `tmpTimer` is not temporary, because it is stored in the slot's timer list and returned. `filtered` actually holds the expired timers that get resurrected and removed. I want these locals to say what they hold, with no change in behaviour. This fits a wider readability cleanup of the interface code, so future edits to the resurrection logic are less error-prone.

In the method that creates a timer, a `PetRessurectionTimer` is built with `EndTime` set to the current UTC time plus `template.tame.ResTime` seconds and `DinoName` set to the template name. It is then looked up by `DinoName` in `Timers.Timers[SaveController.CurrentSlot]`, added if no match exists, and returned. Calling it `tmpTimer` suggests it is thrown away, but it can end up persisted. It is also returned even when an existing timer with the same name was found, which readers should notice rather than be misled by the name. I'm calling it `newTimer`, which describes it accurately without changing that flow.

In the expiry pass, timers that are due trigger `petCollection.Resurrect` and are collected into a list. They are removed only after the foreach, because removing during the loop throws. The list is named `filtered`, which reads like the survivors, the opposite of what it holds. `expired` matches the existing comment. These are pure local renames, so nothing outside the method depends on them. Existing tests are probably enough: one that adding a timer for an already-timed dino does not duplicate it, and one that expired timers are resurrected and removed while unexpired ones stay.